On the title screen, each idle demo playback attaches another end-of-clip handler to the neutral title video player, and those handlers never go away. After many idle cycles, several handlers fire at once when the clip ends. Each demo run should leave exactly one active end handler, and it should not linger afterward.

Right now the demo setup in TitleController assigns rscVideoClip to vpTitleNeutral and sets the direct audio volume from BGMVolumeLV. It then subscribes an anonymous delegate to loopPointReached that releases the target texture and deactivates the player's GameObject. An anonymous delegate can't be unsubscribed later, and nothing removes it. So every idle demo adds one more handler, and on the Nth run the release-and-deactivate logic runs N times. I'll store the handler in a local VideoPlayer.EventHandler, declared as null first so the lambda can refer to itself. The handler unsubscribes itself as its first action, then does the cleanup. Because of that, each demo has at most one subscription.

One case still needs checking: if a demo is interrupted before the clip ends, its handler stays subscribed. A new demo would then add a second one. I should look at whether any interrupt path also needs to detach it.

Testing is simple. Run the idle demo several times and confirm the loopPointReached cleanup executes exactly once per clip end.